The soil sample location-uniqueness rule, BR3207, is raised under the wrong error category. It should be reported as a quality-assurance issue, so that its severity matches the rest of the revised rule set and reports and filters treat it consistently.

Right now the ecology soil sample metadata registers BR3207 as a correctable instance validation. It uses ErrorType.Quality on metadata.Location, with the GroundCall filter, and resolves SoilSampleLocationUnique. Other rule sets are being moved onto a revised set of error types: Reject becomes Error, Caution and Notice become Warning, and Uncorrectable becomes Critical. Quality is probably one of the values being retired or renamed, so BR3207 needs to point at QualityAssurance. That value still needs checking in the ErrorType enum.

I only change the error type. The rule code, the Location property, the GroundCall filter, the "Soil Sample" labels and the injected rule all stay as they are. I won't add a mapping shim from Quality, because the sibling files just switch to the new values in place.

Other uses of ErrorType.Quality elsewhere still need a search. A test should check that BR3207 reports QualityAssurance and still only runs for GroundCall visits.